The example host's comments still call the prefs library "001_PelreVan", which looks like an old folder-style prefix. Comments and docs should use the library's plain name, PelreVan, so readers aren't confused about what the library is called or where it lives.

The header comment of the example host says the `prefs` command shows the 001_PelreVan library alone. The comment above `Prefs()` also opens with 001_PelreVan before listing what it exercises: its own key and salt, each type stored and read back, a delete, and Encrypt / Decrypt. The numeric prefix is probably a leftover from how the library's folder was once named. Elsewhere the library seems to go by PelreVan, so the prefix reads as noise and may send someone looking for a path that no longer exists.

The fix is to rename the library in both comments and leave the behaviour of `Prefs()` and the command parsing untouched. Though no other file changes alongside this one, the README and any project or folder references probably also need checking for the old prefixed name so everything agrees. Nothing here runs differently, so no test is needed beyond the host still building and `prefs` still working as before.